The level element script carries leftover clutter that makes the per-frame rotation and skin-texture code harder to read than it needs to be. The rotation lines for coins, rotating blocks and rotating moving blocks each multiply by an identity rotation that does nothing, and the skin lookup stores the sprite in a throwaway local before assigning it. I want these spots tidied so the intent is obvious at a glance, with no change to how elements look, spin or pick up skin textures. Similar small cleanups are going into the level, player, background and ball scripts alongside this.

Right now the update switch sets rotation for three element types by chaining m_renderer and m_shadowRenderer through Quaternion.Euler(0,0,0) multiplied by the real rotation. Coins add 2 to the current Y euler angle. Rotating blocks add Speed to Z. Moving blocks with Rotating set add Speed signed by ClockWise to Z. Quaternion.Euler(0,0,0) is the identity, so the product is just the second term. Separately, the setup code declares a Sprite local called sprite near the top. It is used only in the two SkinManager.HasTexture branches, one keyed on Texture.texture.name and one on m_renderer.sprite.texture.name. Each branch fills it from GetTexture(...).ToSprite() and then copies it straight into m_renderer.sprite.

I'm not fixing a bug here. The identity factor and the single-use local are noise. They make a reader wonder whether a base orientation was meant to go there, or whether the sprite gets reused later. I'll drop the identity multiplication so each line reads as "set both renderers to Euler(...)". I'll also assign the ToSprite() result directly to m_renderer.sprite and remove the now-unused declaration. I'm keeping the chained assignment to both renderers as it is rather than splitting it. The chain is compact, and it already says clearly that the shadow follows the main sprite. Splitting it would only add lines. The right-hand side still reads eulerAngles from m_renderer before either assignment happens, so the order of evaluation is the same.

I need to be careful about a few things. The Euler arguments, the +2 for coins, Speed, and the ClockWise sign all have to stay exactly as they are. The HasTexture checks and the else branch that falls back to the template texture stay untouched. The comment noting that rotating moving blocks write through m_shadowRenderer still applies, because that line still touches the shadow renderer. In the other scripts the same kind of tidying happens: redundant casts, a one-shot mult variable, a ternary that reduces to a comparison, and obj.gameObject on something that is already a GameObject. I should confirm each of those is equivalent too. In particular, the Level scale line now reads localScale as a Vector3 instead of casting it to Vector2 first. It only uses s.x and s.y when building the new Vector2, so it should behave the same.

A test should check behaviour, not the text of the code. After one update, a coin's Y angle should go up by 2. A rotating block's Z angle should go up by Speed. A rotating moving block's Z angle should change by Speed in the direction set by ClockWise. The shadow renderer should match the main renderer in every case. For skins, an element whose texture name exists in SkinManager should end up with the skin's sprite, both with an assigned Texture and without one.